In the routine that maps an NT device path back to a drive letter, the local holding the probed letter's device target is called `device2`. That name is easy to confuse with `device`, the path being looked up. It should get a name that says what it holds. Behaviour must not change.

The loop calls QueryDosDevice on each probe letter and reads the result out of a StringBuilder. It cuts the string at the first NUL and compares it to `device` ignoring case. On a match it stores `probe` in Map under `device` and returns `probe + tail`. The trouble is that `device2` sits right next to `device` in that comparison, so a reader has to stop and work out which string is the one being searched for and which is the candidate. I'll rename it `letterDevice`, since it is the device target of the letter being probed. I'm not restructuring the loop or pulling out a helper, because the goal is only readability.

The NUL trimming, the OrdinalIgnoreCase comparison and the Map update stay exactly as they are. The name is probably local to this method, but I'll still check the file for any other use of `device2`. No test should change. Any existing test of device-to-letter mapping should pass unchanged.